Each test class carries its own private loop for advancing the game: some count frames, others count seconds with a float accumulator. That makes durations hard to compare between tests, and float accumulation can drift by a frame. I want a single shared way to advance game time in seconds at 60 fps that every test uses.

Right now this career test has a private Run(int frames) that calls PlayerLoop.RunFrame(1f / 60f) a fixed number of times. The match and start tests have their own copies. One quick-game test also counts frames, while the others take seconds and loop with `for (float t = 0; t < seconds; t += 1f / 60f)`. Adding 1/60 repeatedly in float is not exact, so the frame count for a given duration may come out one more or one less than expected. Readers also have to know which flavour a given Run is to interpret a number like 10 or 600.

I'll put one static helper in the Tests.Career namespace, next to the collection definition. It takes seconds and loops an integer counter up to Math.Round(seconds * 60), so 0.1 becomes exactly 6 frames. Frame-based calls convert cleanly: 120 becomes 2, 600 becomes 10, 300 becomes 5, and 60 becomes 1. Each duplicate helper goes away, and the files outside that namespace need a using for Tests.Career. Integer literals such as 3 and 10 in the start tests still bind to the float parameter as seconds. The existing assertions should pass unchanged, though the tests that used the float loop may now run a frame more or less than before.